Creating a new project from the form goes wrong in three ways. If any selected asset's files cannot be turned into an asset, creation fails outright instead of just leaving that asset out. Multimedia assets lose the subtype the user picked and end up Unknown. A volumetric asset picked as a single .dcm file is loaded as NIfTI/NRRD instead of as a DICOM series. Project creation should tolerate one bad asset, keep the chosen subtype, and load DICOM files correctly.

After building the project, the code takes the list from FormatSelectedAssetToAssetModel and adds every entry to AssetList and its Type to AssetTypes. Null entries are included, and the comment even says so. A null entry therefore ends up in AssetList, and reading asset.Type on it throws. I'll skip null entries and log an error for each, so the rest of the project is still built and the user's other assets are kept. I prefer this to filtering silently, because an asset quietly going missing would be hard to trace.

For multimedia, the MultimediaAssetModel is built only from the project, the name and the file. The subtype then comes from the extension (.png, .mp4 and so on), which leaves it Unknown, even though subtypeAsEnum was already worked out from the form. I'll pass that value through as an override. The constructor has to accept it, so I need to check that parameter and make sure it wins over the file-based guess.

In the volumetric path, any non-empty volFile is treated as a NIfTI or NRRD file. When the chosen file is a .dcm, it goes down the wrong branch. I'll send .dcm files to the DICOM-series branch along with files that have no extension. The extension check is an exact string compare, so I should check whether uppercase ".DCM" names turn up.

Tests should cover three cases. A project with one unbuildable asset is created without it and without throwing. A multimedia asset keeps its form subtype. A single .dcm volFile is loaded as a DICOM series.